The property readout's call sites no longer match the row type they construct. Every group in PropertyReadout builds its headline row with a named argument called Emphasised. That is the selection count, distance, area, point ID, control ID, control connection, boundary area and polyline length. The parameter on PropertyLine is now IsEmphasised, in line with the project's boolean naming, so this file stops compiling and the inspector panel cannot be built. The readout should compile again and show exactly what it showed before: the same rows, the same values and formatting, and the same single emphasised headline row in each group.

PropertyReadout builds each PropertyGroup from a collection of PropertyLine rows. By convention the first row of each group is the one to stand out, and it is marked by passing a named boolean, Emphasised: true. That happens for "Selected" in the selection summary, "Distance" in the DISTANCE group, "Area" in AREA, "ID" in POINT and in the control group, "Control" in the CONTROL LINK / CONTROL CONNECTION group, "Area" in BOUNDARY and "Length" in POLYLINE. All the other rows pass only a label and a value, so they get the default, which is probably not emphasised.

The need comes from PropertyLine. Its boolean parameter is now called IsEmphasised. Because every call here uses a named argument, each of them now refers to a parameter that does not exist. This is a compile break, not a difference in behaviour. The same sort of tidy-up seems to run through the other files: PlotOutcome.Continue replaces Accepted, TextAnchor.Centre and Left replace Middle and BottomStart, OverlayHitKind.Peg and SceneInk.Control appear, and an object initializer in BuildRenderOptions is consolidated.

I am changing the call sites rather than keeping the old name. Re-adding Emphasised as a second parameter or an alias on the record would give it two names for the same thing and undo the renaming. I could pass the flag by position instead of by name. But the row reads much better as IsEmphasised: true than as a bare true after two strings, so I am keeping named arguments and only updating the name. Each edit is mechanical: the label, the value expression and the argument order all stay as they are. That leaves the formatting calls untouched, including FormatDistance, FormatArea, FormatBearing, the F4 hectares, the F{places} coordinates and the ordinal ordering of the per-type counts.

Two forms appear. The selection summary builds its list with target-typed new(...), and the other groups spell out new PropertyLine(...). Both resolve to the same constructor, so both need the new name. The selection summary and the control group build a local list first and the rest build their lines inline, but the fix is the same in each. I should also search the wider project for other Emphasised: uses or reads of an .Emphasised property, for example in the view that styles the row. Those would break in the same way and probably belong with this change, but I will check them rather than assume. Any serialisation or data binding that names the property as a string would not fail at compile time, so it is worth a grep too.

None of the edge cases change. The point ID still falls back to "—", elevation still shows "Not surveyed" or "Not levelled", and the connection's second label still switches between "Control" and "Survey point". None of that touches the flag.

A test should pin down the thing the rename could quietly break: exactly one line per group is emphasised, and it is the headline row. For example, the DISTANCE group's "Distance" row has IsEmphasised set and "Bearing", "Reduced" and "ΔE" do not. The same holds for the point, control, boundary, polyline and selection groups. Alongside that, a snapshot of the labels and values for a fixed input and culture would confirm the text is unchanged.